The SRW applet source files have collected using directives that nothing in them references, such as driver measurement namespaces, RG function namespaces and the WLAN functions namespace. They add noise and warnings and hint at dependencies that do not exist. The goal is imports that match what each file actually uses, with behaviour unchanged.

This file in the SRW.Applet namespace imports Mt8870x.Driver.Measurements, CombiView.Functions.RG, Mt8870x.Functions.Rg and Mt8870x.Functions.Srw.Wanl. None of these appear to supply types that the body uses. The rest of the file probably relies only on System, System.Linq, Driver, Driver.Types, SRWireless.Common, Functions, Functions.Srw, CodeAnalysis and CombiView.UI, so I keep those. The job is to drop the dead imports here. It is part of a wider cleanup across the viewer and applet files, where the same kind of leftover directives come out too.

The risk is that one of these namespaces really supplies a type or an extension method that the file uses. If so, removing it breaks the build. An extension method would be easy to miss, because it needs no qualified name. A clean compile of the project is the real check, with no new errors and no ambiguous-reference changes. No behavioural test applies, because removing imports cannot change runtime behaviour once the file builds.